The console dump of the level-select map lists each level's stars and marks where the player's avatar sits, but it says nothing about boss markers. When debugging the map it is hard to tell which bosses are shown and on which level. The dump should report every visible boss marker and the level it sits on.

For each entry in map.buttons, the loop currently appends the level number and a run of asterisks when starCount is at least zero. It tags "(avatar)" when that button's RectTransform anchorMax equals the one on map.myAvatar. All of it goes out in a single "map levels" line. The boss markers live in map.bossAvatars and never show up in that line. Within that loop I can check each boss RectTransform against the current button the same way the avatar check does, comparing anchorMax. That keeps the placement test consistent and keeps each boss tag next to its level.

I only report bosses whose gameObject is active, because inactive markers probably sit at stale positions. I print boss.name rather than an index. I also leave a comment on the Boss0–Boss4 order (captain, Dracula, Zombopoleon, Dyson, king) so the names are readable. Two markers on the same button should each get their own tag. A test should pin that an active boss on a button's anchor shows up with its level number and that an inactive one does not.